The integration test that walks the design console, like the other console-driven tests, works the console by reaching into each screen's private controls. It calls button Click and slider SetValue directly and calls PopScreen to go back, which skips the OnGUI pass that handles a real player's input. A test can pass even when a button isn't drawn, when a label is wrong, or when Back doesn't work from the GUI. The tests should drive the console the way a player does, by pressing buttons and moving sliders by their titles, with the frame that handles each input run.

Right now the console steps in this test go through `DesignConsoleTests.Press(console, title)`. That helper finds the `DesignConsoleButtonControl` with the matching title in the current screen's private `controls` list and calls `Click` on it directly. Sliders are set with `Control<DesignConsoleSliderControl>(label).SetValue(...)`, which finds the control by reading its private `label` field through reflection. Going back uses `console.PopScreen()`. None of this goes through OnGUI, so the test has to add `EngineHost.RunFrame()` calls by hand to let anything settle, and it never checks that the control is actually drawn where a player could reach it.

The shared helpers now take only a title or label. `EngineHost` queues a GUI button press or slider value, and one frame runs so the next OnGUI pass consumes it. I'll use `Press(title)` and `Slide(label, value)` here. Because each call already runs a frame, the explicit `RunFrame` after the Rendering Stress Test sliders goes away. I'll replace `PopScreen` with pressing "Back", so the console's own back button gets exercised. I'm keeping the `Control` helper for the two toggles, because this change adds no GUI toggle input. The `Control` lookup stays only where toggles need it. The `console` local should probably stay, since `Control` reads `console.CurrentScreen`.

One edge case is timing. The Physics Test used to set the toggle, slider and toggle with no frames between them. Now the slider runs a frame in the middle, after the first toggle. That should be harmless, because `RunFrames(5)` follows anyway, but it's worth watching. Label matching also has to be exact: "Draw Calls", "Goalie Test" and "Static Colliders" must match the drawn slider labels, or the queued input is never consumed.

The other console-driven tests (the fault game tests, the siege setup, the achievement unlock in the social tests) move to the same helpers, and the duplicate `Press` in the fault game tests goes away. This test should still pin down the sprite sorting orders 0–5 and the two goalie clones, the physics component and its three children, and the prefab loading and unloading, now reached through real GUI input.